On the machine info display, the "1ﾌﾟﾚｲ料金" (play price) label is drawn as a raw Japanese string, while the "仲良し" label beside it is localized. In non-Japanese builds this label stays untranslated. It should go through the same localization as its neighbours so the screen reads consistently in every language.

In both layouts of this form, the larger-font branch at x 164 and the small-font branch at x 169, "仲良し" is already passed through MyFormBase.LT. The "1ﾌﾟﾚｲ料金" caption next to it goes straight to g.DrawString as a literal, so it never reaches the translation table. The fix is to wrap both occurrences in MyFormBase.LT, matching the neighbouring calls. I keep the positions, colour and the PushFontSize/BackFontSize handling as they are. The translation table probably needs an entry for this exact string, including the half-width katakana, or LT will probably return it unchanged. That entry still needs checking.

Related work elsewhere makes gameMachine.UpdateParam() run after gameDifficult_ changes, so playPrice_ follows the difficulty. Tests assert 300 * 8 / 10 and 300 for machine 0. Those tests pin the price value, not this label. A check that the rendered caption comes from LT would need a separate test if one is wanted.